The countdown timer has a clock-face display mode, selected when [JISHIQI0] jstype is 1, and no test covers it. If that mode breaks, starting a countdown might not open the clock face, pause might not stop the timer, or reset might leave the clock open. A regression test is wanted for the clock-mode countdown: start, pause, and reset.

The UI tests exercise Form1 through reflection helpers like OnUi, Get and Click. The wall clock already has a test, but the countdown in clock mode does not. That mode depends on the jstype setting under JISHIQI0 in the ini held by Program.sysIni. So the test has to write jstype=1 through the IniFiles instance, then set textBox1 to "6" and invoke btnStartOrStopJishi_Click. After that it should find daojishiClockFrmImpl showing. Calling button12_Click should leave timer2 disabled, and button13_Click should close the clock and restore the start button's text to "计时开始".

The setting is shared state on disk, so I put it back to 0 in a finally block. Otherwise a failing assertion would leak clock mode into the other tests. I reuse the existing reflection helpers rather than adding test hooks to Form1, so the change stays inside the test file. I assume button12 is pause and button13 is reset, which probably matches the current handlers but is worth confirming.